Every script that talks to the game manager reaches it through the long generic form SingletonMonoBehaviourFast<GameManager>.Instance. That is noisy, easy to mistype, and spreads knowledge of the singleton base class across the codebase. Callers should reach the manager simply as GameManager.Instance, with behaviour unchanged.

Right now TutorialManager calls TutorialEnd, HideDialog (at talk steps 34 and 47) and OnScoutAppearTutorial on the shared game manager. The same pattern repeats in LongTap, talkStory, Shop, Home, Dispatch, ScreenManager, Pin and Book. Each of those call sites names the singleton base type explicitly, which ties every caller to how the singleton is implemented. Swapping to GameManager.Instance makes the calls shorter and puts that detail in one place. This probably relies on GameManager exposing a static Instance, most likely inherited from SingletonMonoBehaviourFast<GameManager>, so the member lookup should resolve to the same object. I still need to check how that base class is declared before relying on it.

The edit is purely mechanical. I convert every call site in every file at once, including ones outside these scripts, so no mixed style is left behind. The risk to watch is a GameManager that declares its own Instance with different lifetime rules, since that would change behaviour. A test should confirm that the tutorial still finishes and hides its dialogs at steps 34 and 47, and that scout, dispatch and shop flows reach the same manager instance.